Several test classes each carry their own private copy of the code that runs one DBServer task while closing its message boxes, and the copies have drifted apart. BoardTests should run its tasks through one shared way of doing this, so every suite behaves the same and fixes land in one place.

In BoardTests, the private Task function builds a new DBServer, asserts that InitializeDatabase succeeds, and runs DoTask under ClosingMessageBoxes. It stores the box texts in m_lstBoxes and returns the result. ReferenceDataTests, DevicesTests and NetworkDeviceTests each hold similar copies that differ in small ways. NetworkDeviceTests does not assert on InitializeDatabase at all and checks the box count inside its helper. Others start nResult at -1. I am moving this into the shared TestDatabase module. TaskResult there returns DoTask's result and hands the boxes back through an optional ByRef list. Task there asserts a zero result and no boxes, and Change builds the change-extension data.

BoardTests' Task keeps its Integer return and its side effect on m_lstBoxes. The simplest move is to leave it as a thin wrapper that passes m_lstBoxes ByRef to TaskResult. That way existing callers that read m_lstBoxes after a failing task keep working. I could instead call the shared Task, but it asserts success, and some board tests probably expect a failure with a box. The existing board tests should keep passing unchanged.